The bill operation log records two different generation paths the same generic way. Creating a PQ send bill from a dispatch, and generating QC bills from PQ send bills, are both logged as "GenerateBill". Users reading the log cannot tell which flow produced a bill. Each path should write its own specific operation type.

Both calls in the SelfMadePQSend application service pass BillOperationType.GenerateBill. One is domainService.GenerateSave for the PQ send entity built from saveDto. The other is qcService.GenerateBill for the qcSaveDtoList entries that have details. The operation-log entries from these two flows therefore look the same as any other generated bill. The domain and QC services already take the operation type as a parameter. So the fix is to pass a more specific value at each call site: GenDispatchToPQSendBill for the dispatch-to-PQ-send save, and GenPQSendToQC for the QC generation. I do not need a new overload or any post-hoc relabelling.

Those enum members must exist on BillOperationLog.BillOperationType, and that still needs checking. Any log viewer or filter that keys on GenerateBill probably needs updating too. A related service uses ReverseAudit instead of UnAudit, so other call sites may need the same kind of correction. A test should assert that each flow writes its own type. It should also confirm that success and failure handling are unchanged: the BillNumberID is recorded only on Success, and the MetaData bill-code parsing behaves as before.